On the guard screen, the group combo box offers nothing to pick: the group has to be typed, so a guard can end up with a name that matches no group. The combo should list the names of the existing groups so a guard's group is chosen from them. The guard test should pick the group from that list, not type it. The test also leaves the settings pointing at the wrong database, which can break later tests.

Today the screen fills tblGroups into a table and binds it to gridGroups, but cmbGroupName stays empty. The guard test works around this with SetText, typing "North" into the combo. That proves nothing about picking a real group. I want the same fill step to clear cmbGroupName's items and add each row's GroupName, so the list follows the groups table whenever the grids are refetched. Typing free text would still be possible. Restricting the combo to its list is probably a separate decision, so I leave it alone here.

The test has to change with the screen. It needs a group to exist, so it clears tblJunctions and tblGroups and inserts group 'North' for device D7. It clears tblJunctions first, probably because those rows refer to groups. Then it takes the ComboBox and sets SelectedIndex to the index of "North" in its items. If "North" were missing, IndexOf would return -1 and no group would be chosen, so the test also shows that the list really gets filled. The test's finally block calls settings.Reset(). Now that Start can write dbGuardAndPatrolConnectionString from the config, Reset probably puts back a default that is not the fixture's database. So after Reset I set dbGuardAndPatrolConnectionString back to db.ConnectionString, so later tests in the fixture still reach the right database.